The vehicle-switching code in VehicleManager is confusing to read. In the switch routine, the variable for the previous truck is misspelled, and the two vehicle variables are named the opposite of what they hold, so a comment has to warn readers about it. The trailer velocity restore method also calls its trailer variable "Body". I want names that match what each variable holds, so the code reads correctly without that warning, and behaviour stays exactly the same.

In the switch routine, the id of the previous truck is stored in OldVhicleId. After ActiveVehicleId is set to NewVehicleId, the code puts GetActiveVehicle() into a variable called OldVehicle and Vehicles[OldVhicleId] into one called NewVehicle. Then it hides the container (and the trailer container, if there is a TrailerControl) of what it calls NewVehicle, and spawns what it calls OldVehicle at NewVehicle's pose. The logic is right: the previous truck is hidden and the incoming truck takes its position. Only the names are inverted, which is why the comment exists. In RestoreLastPlayerTrailerVelocities, a TrailerController is named Body, which suggests a truck body, not a trailer.

I'll rename OldVhicleId to OldVehicleId. I'll swap the two names so that NewVehicle is GetActiveVehicle() and OldVehicle is Vehicles[OldVehicleId]. Every use then has to follow: the hide calls and the trailer check go to OldVehicle, and SpawnVehicle gets NewVehicle with OldVehicle's container position and rotation. I'll cut the comment down to the part that still helps, that the new truck spawns at the previous truck's pose. I won't just keep the old names with a better comment, because correct names make the comment unnecessary. In the trailer method, Body becomes Trailer.

Nothing about control flow changes. The upper-bound-only check and the OldVehicleId >= 0 guard stay as they are. A test should switch between two trucks that have trailers. It should assert that the previous truck and its trailer container end up inactive and that the new truck spawns at the previous truck's position and rotation when ChangePos is true, the same result as before.